In the empty "nothing playing" state, the local holding the bold "TUNE IN" heading is named `big0`, which says nothing about its role and reads like leftover scaffolding. Give it a descriptive name so the panel code is easier to follow. Behaviour and appearance must stay exactly the same.

When `Now` is null or has an empty title, the code builds an idle prompt. It creates a bold, centered, accent-coloured "TUNE IN" label at size 24 and sets its characterSpacing to 5. It then adds a dim hint asking the user to start a song on their PC. If `HelperFailed` is set or `Plugin.RadioSongInfo.Value` is off, it adds a further note that the buttons still work like media keys. The label is held in `big0`, a name that tells a reader nothing about what it is or why it differs from the other texts. The name `invite` fits better, since the heading invites the user to tune in.

This is a pure rename. The variable is used only for the characterSpacing assignment just after it, so both uses change together and nothing outside this block is touched. No test is needed beyond checking that the idle panel still shows the same spaced heading.